The inline comment on the filter that copies variables from listVar into listVarR starts with a tracker-style tag, "HP-308". That reference means nothing to someone reading the source. The comment should still explain, in plain words, why string-typed variables pass through to listVarR, and drop the tag.

The loop walks listVar and adds an item to listVarR in three cases: its KindOf is varREAL and Conversion.IsValidNumericValue accepts its Value, or it is varINTEGER with a valid numeric value, or it is varSTRING with no value check. The trailing comment explains the string case, but it starts with "HP-308". A reader of the code cannot follow that tag, so it adds noise and no meaning. I only want to remove the tag and keep the rest of the comment text.

The condition stays byte-for-byte the same, so numeric validation and string pass-through behave exactly as before. I am not touching the odd parenthesis spacing either, to keep this a pure comment edit. Because runtime behavior cannot change, no new test is needed. Other comments in the file may carry similar tags, and those still need a look, but this change is limited to this one line.